In the dish-cancel handler, the local variable that holds the dish name is called `detailName`. That name hides what the value is: it is read from "dish_name" and passed to the cancel-reason dialog as the dish's name. The variable should be named for what it holds, so the handler reads plainly. Behaviour must not change.

The handler has already checked that the order item has not been cancelled. It then reads the item's "dish_name" field with PageKit.Str into a local called `detailName`, requests the cancel reasons, and passes that string to CancelReasonDialog beside the reasons array. The word "detail" suggests a description or a line of order detail, not the dish name the dialog shows. Anyone reading the code has to trace the variable back to see what it holds. Elsewhere in the project, vague locals are being given descriptive names in the same way, such as `counted` becoming `comboGroups` and `items` becoming `itemsTotal`.

I will rename the variable to `dishName`. It is used in exactly two places: where it is assigned and where it is passed to the dialog's constructor. Nothing outside the method depends on it, so there are no callers or signatures to change. No test should see any difference. The dialog gets the same string, and the already-cancelled check and the reason request stay as they are. Building the project is enough to confirm that no reference to the old name remains.